The table wrapper classes reach the dictionary root in several different ways: through `base.root`, through `this.root`, or through a fully qualified static path. Make every wrapper's lazy `Table` lookup refer to the root the same way, so that changing where the root is declared does not break each wrapper separately.

In this wrapper, the `Table` getter fills `wrappedTable` on first access. When `formName` is null it takes the global "ZIV_Production_MSTR_CPNT_HIST_ECODup" table from `base.root.Dictionary`. Otherwise it takes that table from the form named `formName`. Other wrappers do the same lookup through `this.root` or through `Microsoft.Dexterity.Bridge.Dynamics.root`. Each of those qualifiers commits the code to one idea of what `root` is: an inherited instance member, or a member of one named type. I would rather use the bare name `root` than standardise on one of those qualifiers. A bare name should resolve whether `root` is inherited or is a static member reachable from these classes, and it matches the other wrappers changing at the same time.

Both branches must change, and the table-name literal stays exactly as it is, because lookup is by name. I still need to check that no class has its own local, field or property called `root` that would hide the intended one, and I need to update the wrappers not yet touched. A test should confirm that `Table` returns the global table when there is no form name and the form-scoped table otherwise, and that repeated calls return the cached instance.